Two IDE tool window problems need fixing. In the IO configuration window, the create toolbar is hidden in Panel view, but it reappears as soon as a node is selected there. It should stay hidden until Detail view returns. In the LXI web page window, after an earlier tab is closed, a later page's updated title can fail to land on that page's own tab. Both issues leave the UI showing the wrong state.

In the IO configuration control, the initialisation code records the toolbar visibility chosen for the edition in m_flowLayoutPanelToolVisible. The selection handler then sets the bar back to that value, or hides it in Runtime. The view-mode handler and IOSetToobarVisibility change m_flowLayoutPanelTool.Visible without updating the recorded value. So after a switch to Panel view, the next selection restores the stale "visible" value. I could make the selection handler ask for the current view mode instead. It is simpler to have every place that changes the visibility also record it: the PanelView and DetailView branches of the view-mode handler, and IOSetToobarVisibility. The selection handler's comment should then describe the value as last recorded for the edition or the view mode. The test checks the bar starts visible, raises PanelView, selects a node, expects the bar hidden, and restores DetailView so the rest of the test is unaffected.

For the web page window, the title update probably finds its tab by a position fixed when the page was opened. Closing an earlier tab shifts the later tabs down, so that position goes stale. I still need to look at how RefreshPage resolves the tab. Looking it up from the page itself, which each tab carries in Tag, would follow the shift. The test opens two more tabs, closes the first, clears the last tab's text, refreshes its page, and expects "about:blank" on that tab.